Sales on the Castles UPT1000 swipe terminal go wrong once the amount or quantity gets large. A purchase of a hundred dollars or more, or of a hundred or more items, reaches the terminal with truncated figures, so the terminal judges the wrong sale. The date and time fields are also sent in the wrong format. A terminal that reports a maximum amount of zero is not handled, a zero setting value never reaches the terminal, and a sale reply that arrives in several pieces must complete exactly once. Every value should reach the terminal whole, so the terminal's own limits apply.

The sale command builds its EMV-style fields by parsing decimal text as hex and casting the result to a single byte. For $123.45 the dollars become 0x123 and are cut to 0x23. A quantity of 100 becomes 0x100 and is cut to 0x00. The date and time are cast straight from their integer values, so 24 is sent as 0x18 rather than the BCD 0x24. The amount tag is six bytes, made of four hard-coded zero bytes plus one dollar byte and one cents byte, so anything past 99 dollars cannot fit.

I will encode each field as BCD by padding the decimal digits and running them through Convert.FromHexString. The dollars become five bytes, padded to ten digits, and the cents stay as one byte, which keeps the 9F02 tag at six bytes. The quantity becomes as many bytes as it needs, padded to an even digit count. Because of that, the DF48 length and the two length bytes in the header must now be worked out from xqty.Length and no longer fixed. Simply widening the single-byte cast would keep the hex/decimal mix-up, so that is not enough.

Two smaller defects belong with this. When the terminal's maximum-amount field is all zeros, TrimStart leaves an empty string and decimal.Parse throws, so I pad it back to at least one "0". In SetSettingsCommand, the condition value > 0 drops the length and the value when the value is zero, so setting OFFLINECC to 0 never reaches the terminal. It should be >= 0. The reply handler joins the chunks as they arrive, and I want to be sure it completes only when the whole reply is in.

The tests should show several things. Purchases of (123.45, 2) and (1.00, 100) should end in "FAILURE DECLINED" with the full formatted total, which proves the terminal got the real figures. A terminal whose MaxAmount is 0 should push SHOPPINGCART_MAXAMOUNT to 0M. A reply given as an ACK byte followed by two partial chunks should fire CommandComplete once, with card number "1111" and brand MASTERCARD. Setting OFFLINECC to zero and reading it back should give SUCCESS with OfflineCC false.